The facade operation that splits panels into cells and builds frame solids no longer compiles against the current shared APIs. Its calls to the block emission service and to `FacadeGeometryContract.TryCreateOffsetBrepFirst` pass named arguments that those methods do not accept. It also imports several namespaces it does not use, some of which probably no longer exist. The file should build cleanly again, keep its current emission and offset behaviour, and let the project build so the test suite can run.

The operation emits each panel block through the emission service, passing a builder lambda, an id and then `allowReuse: true`. It also builds frame solids by calling `TryCreateOffsetBrepFirst` four times, twice with a negative depth and twice with a positive one, each with `solid: true, orientSolid: true` and then a positional tolerance. Neither `allowReuse` nor `orientSolid` matches a parameter name on the current signatures. The emitter now takes an `emitInstance` flag, and the offset helper takes `extend` in the slot after `solid`. Sibling operations have the same kind of drift, with `enableSoftReuse`, `buildMeshCache` and `instanceName` at their call sites. That suggests the APIs were renamed and the callers were never brought along.

I will rename the arguments and not reorder them into positional form. Positional form would hide which flag is which, and the tolerance is passed positionally after named arguments, which only compiles if each named argument sits in its declared position. So `extend` has to land exactly where the signature declares it. I set `emitInstance: true` at the panel emission site because this site wants a placed instance. I still need to check that `emitInstance` means what `allowReuse` meant here. I also need to check that `extend: true` gives the same closed, correctly oriented solids that `ChoosePreferredOffset` expects, both at the split-cell site and in the helper that offsets by `depth`.

I will drop the `using` lines for `GarriZo.Core.Control`, `Core.Jobs`, `Core.Results`, `GarriZo.Types` and `GarriZo.Helpers`, since nothing in the file depends on them. A test should check that a panel still produces one emitted block per cell. It should also check that the frame solid is closed and sits on the preferred-normal side.